The NPC editor panel has its full layout (name, focus and voice name, role, gender, species, class, level, enclave, guard point, daily routines with sleep, work and relax points, teach attribute and perk lists) but does nothing with it. View > NPC Editor opens nothing, selecting an NPC in the world doesn't fill the panel, and edits never reach the NPC's gCNPC_PS property set. Users have to edit NPCs through the raw property sets instead. Selecting an NPC should show its values, and edits, picks and list changes should be written back to that NPC.

The form already has its controls, the pick-mode values and the two fields that carry state, m_pNPC and m_pEnuPickMode. InitializeComponent wires SubItemClicked and KeyDown on both teach lists. What it lacks is any logic that moves data between the controls and the entity. There is no code that loads an NPC, no code that writes one back, and the button and text handlers the designer expects have nothing behind them. On the main form, OnViewNPCEditor is empty and the form is never created, so the panel can't even be opened.

I'll make SetNPC the single entry point. It stores the entity and fills every field from the gCNPC_PS set through eCPropertySetValues. Each combo box is refilled from its fixed value table and selected with IndexOf, so an unknown or empty value just leaves it at -1. Passing null clears everything and disables all child controls, which gives "no NPC" one clear state. The matching write-back, SetNPCFromDialog, pushes every field, both teach lists and the routines back in one pass. The Replace button calls it, and so does every list, routine or pick edit. I prefer writing immediately over writing only on Replace. An edited teach entry or a picked guard point should not be lost when the user selects something else.

Daily routines are stored as "name;sleep;work;relax" strings. I keep them in a parallel List<string[]> next to m_listRoutines instead of hiding the data in listbox items. Appending ";;;" before splitting guarantees at least four fields even for a malformed entry, and joining only the first four on write keeps the format stable. A few edge cases follow from this. OnListRoutinesSelChanged sets m_routineName, which fires OnRoutineNameTextChanged, so that handler only writes when the name actually differs. Picked sleep, work and relax points go into the selected routine only if one is selected. Adding a routine needs a non-empty name.

For world interaction, OnSelectEntity only reacts when the selected entity has a gCNPC_PS. Selecting a guard post or chest leaves the panel showing the last NPC rather than blanking it. OnPickingCompleted resets the pick mode before doing anything else, so a stale mode can't leak into a later pick. It then bails on no NPC, no pending pick, or an empty picked array (element count at index 1), takes the first picked entity's name, routes it by mode, and saves. The enclave field opens the entity selector with every filter unchecked except enclaves, then disabled. Double-clicking a point field selects that entity in the world via FindEntity and DoSelectEntity.

Besides this form, the main form has to construct aCFormNPC with the other tool windows, show it from OnViewNPCEditor, and expose it as FormNPC so tests can reach it. I still need to check where OnSelectEntity and OnPickingCompleted get subscribed to the application's selection and picking events, and that the pick buttons set m_pEnuPickMode. The teach lists also need SubItemEndEditing wired so in-place edits are committed and saved.

A test should load a sample world and select the NPC "Smith". It should check that the voice name, class combo and first routine name show up. Then it should start a guard-point pick and select "GuardPost". That must not count as an ordinary selection, must put "GuardPost" in the guard point field, and must write it into Smith's gCNPC_PS GuardPoint value.